When a linear-acceleration detector run fails partway, for example on a board slot with no board connected, the detector only logs the error. It stays in Progress, so the UI never sees the run end. It also keeps the stream it requested and its stream handler, so the board goes on streaming for a run that no longer exists. A failed run should end as Canceled and give back the stream it asked for. Separately, the measuring window's millisecond arithmetic should not wrap, so each run lasts its full measure time.

Start sets Status to Progress and requests the LinearAcceleration stream. It then subscribes OnBoardStream and runs a timed loop, and only the success path unsubscribes and releases the stream. The catch block just logs. If anything throws after the request, the stream stays held and Status stays Progress. That includes Board.Peripheral being null, which is probably what happens on an empty slot. The sibling detectors for SensorsState and TaredQuaternion have the same shape and need the same fix. The TaredQuaternion one also raises Status notification by hand. This one relies on the setter, which I believe notifies on its own, though that still needs a look.

I track whether the request was made with a local flag. I set it just before awaiting RequestStreamAsync and clear it just before the normal ReleaseStreamAsync, so a failure inside that release does not trigger a second one. In the catch, I move Status to Canceled only if it is still Progress. I unsubscribe only when Peripheral is non-null, because a null Peripheral is likely the cause of the failure. I start the release without awaiting it, so a second failure cannot escape an async void method.

The loop also computes milliseconds since year one and casts them to int. That value does not fit, so the cast truncates. The truncated start plus measureTime can overflow past int.MaxValue and wrap below the current time, which ends the window early. I switch the three times to long and cast only the capped delay, which fits because it is at most tickTime. A test should start all three detectors on a slot with no board. It should then assert that every detector's Status is Canceled and that the board holds none of the three streams.